When combining low and high magnification inspection results, the inspection timestamp is only set on the combined result when the package has metadata, so results without metadata get no timestamp. Also, if the high magnification result has an endface centre but there is no low magnification image, the conversion throws and fails. Both cases should still produce a usable combined result.

The code already works out a timestamp `ts`. It starts as `DateTime.Now`, is replaced by `package.Metadata.TimeStamp` when metadata exists, and is replaced by `correctedTimestamp` when that is not `DateTime.MinValue`. But by the existing comment, the value only reaches the result when metadata exists, so the fallback to the current time or the corrected timestamp never shows up otherwise. I'll assign `combinedResult.InspectionTimeStamp = ts` right after the priority is resolved, so every path gets it. If there is a later assignment inside a metadata-only branch, it is now redundant, and I still need to check that it can't override `ts` with something different.

In the high magnification block, the endface retranslation reads `lowMagImage.NMPerPixel` whenever `EndfaceCenterX` is non-null, so a null low magnification image throws. I'll also require `lowMagImage != null` in that condition, and skip the retranslation instead of failing the whole conversion. In that case the endface values stay untranslated. Tests should cover three things: no metadata with and without a corrected timestamp, metadata plus a corrected timestamp (the corrected one wins), and a high magnification endface with a null low magnification image, which should no longer throw.